Exporting favourites to CSV says "File has been successfully saved in downloads folder." even when the file descriptor comes back null and nothing is written. If writing fails partway, the output stream and the document file stay open, and what was written may not be flushed. The success toast should appear only after a file has really been written, and both handles should always be closed. Separately, the once-a-day store review request can come up twice on the same day in some time zones. That should not happen.

In the export path, the view opens a document file and, when it is not null, wraps its FileDescriptor in a Java.IO.FileOutputStream. It builds the CSV from the PersonCsv property names and the favourites in FavoriteFragment.Instance.ViewModel.Results, and writes each line as UTF-8 followed by a newline. Then it closes the stream and the document file. The success toast and the return sit outside that null check, so a null descriptor still reports success, as the existing comment admits. The closes happen only when every write succeeds. If a write or a PersonCsv conversion throws, control goes to the catch block and neither handle is closed.

I'll move the toast and the return inside the non-null branch, so success is claimed only after the lines are written. The CSV building and the write loop go into a try block, with a finally that closes outputStream and documentFile. That way the handles are released and the stream is flushed on both paths, and any exception still reaches the existing catch. I could have added separate close calls in the catch block. That duplicates cleanup and misses any path I forget, so try/finally is the tighter option. A using block doesn't fit, because the Java stream and the descriptor are closed through their own Close calls here. When the descriptor is null, control now falls past the branch. I still need to check what follows, to make sure the user gets a sensible message rather than silence.

The review request compares SettingsService.LastRequestReviewDate against DateTime.Today, which is local time, but it stores DateTime.UtcNow. In time zones ahead of UTC, early in the local day UtcNow still carries yesterday's date. The stored value is then less than Today on the next launch that same day, so the prompt is requested again. Storing DateTime.Now keeps both sides of the comparison in local time. The date is still written before RequestReview, so a failed request is not retried the same day.

Other pieces move at the same time. In FavoriteViewModel, sorting by name uses Fullname rather than Email. RemoveAll awaits all its deletes through Task.WhenAll before publishing. In UpdateViewModel, the legacy favourite import awaits its inserts and logs failures instead of blocking launch. The details tests drop the workaround for birthdays that have not yet come this year and expect the exact date of birth.

A test should export favourites, wait for the success toast, and read the file back, checking the header and the row values, including the date column for a person whose birthday is still to come. It should also show that the toast does not appear when no file is written.